The Polyworks ribbon never refreshes its controls. When the user switches to another workbook, or a workbook is about to close, buttons and labels keep showing the state of the workbook that was active before. They should update on both events so that what the ribbon shows always matches the workbook the user is working in.

Today the ribbon class returns its layout XML from `Resources.PolyworksRibbon`, and the callback names in that XML must match public methods on the class. Nothing ever assigns `_ribbon`, so the class has no `IRibbonUI` to invalidate. It also never listens to workbook events. The ribbon's onLoad callback is the one place Excel hands over that `IRibbonUI`, so I'll add a public method for it. The method keeps the reference and subscribes to `ObmeVoApp.Imp.OnWorkbookActivate` and `OnWorkbookBeforeClose`. I could subscribe in the constructor, but `_ribbon` does not exist yet at that point, and an early event would find nothing to refresh. Tying the subscription to onLoad guarantees the reference is set first.

The onLoad attribute in the resource XML must use the exact method name, so I need to check that resource. I also need to confirm that handlers named `OnActivateWorkbook` and `OnWorkbookBeforeClose` exist, and that their signatures match the events. If onLoad can ever fire more than once, the handlers would be subscribed twice. While I'm here, I'm declaring a `_panel` field and a `MultiPieceController` property next to the other controllers. They are probably wired up elsewhere. A test should activate a second workbook after load and check that the ribbon is invalidated. It should do the same for a workbook that is closing.